In the column design input form, typing non-numeric text into the section width or depth box is silently accepted, and a width or depth of 0 is stored. That 0 then feeds the design. Bad width or depth text should be refused with the same error the other numeric fields give, and nothing should be stored.

Right now the method that copies the form into MStruct calls double.TryParse on SectionWidth and ignores the result. Unparseable text leaves MStruct.SectionWidth at 0 instead of the old value. Depth behaves the same way: for shape "R" it is parsed from SectionDepth, and for every other shape it is parsed again from SectionWidth. A typo therefore becomes a zero-size section with no warning.

I want to check the TryParse result and, on failure, show the same "Please Enter Correct Input" box with the same Error caption, OK button and Asterisk icon, then return false like the other fields do. For non-"R" shapes, the depth still comes from SectionWidth and doesn't need a second check, because the width was already validated. I assume callers treat false as "don't proceed," but that still needs a look. Tests should cover: bad width rejected; bad depth rejected only for shape "R"; and bad depth text ignored for other shapes.